A player whose coins pass the last experience threshold never gets the top level, because the level is left unset. Such a player should see level 8 and have stage 8 unlocked, with its new-level arrow on pack 2, like anyone reaching that level.

In Comandos, Limite walks the ascending niveles table and returns the first entry greater than x, setting nivelDelUsuario to that position plus one. When x reaches every entry, it returns 0 and leaves the level alone. A player far past the last threshold therefore keeps whatever level was set before, which may be stale or zero, instead of the top one. An amount exactly equal to the last entry also counts as reaching it, because the comparison is strictly greater. The fix is to set nivelDelUsuario to niveles.Length on that path. I keep the return of 0, because callers probably read it as "no further threshold." Appending a very large sentinel to niveles would also work, but it would add a level that does not exist, so I reject it.

I still need to check how StaticClass.nivelDelUsuario picks up this value and how the stage-lock logic uses it. The menu test should give a very large coin count, such as 100000, and then pin four things: the "Experience Level" text reads 8, StaticClass.nivelDelUsuario is 8, tapping Stages shows the SpaceStation arrow and stage, and there is no SpaceStation lock. It should also check that no exceptions are raised.